The cmdlet gives TaskId, TechnologyId, NativeCode, StartIndex and Count the same positional slot, so PowerShell cannot tell which argument goes where. Positional calls either fail or bind to the wrong parameter. Each of these parameters needs its own distinct position, in a stable, documented order, so that scripts can pass them positionally and get predictable results. A sibling cmdlet with the same parameter block needs the same fix.

Right now TaskId (mandatory), TechnologyId, NativeCode, StartIndex and Count are all declared with Position = 1. When several parameters share a position in one parameter set, PowerShell treats the metadata as ambiguous. Depending on how the set is resolved, the cmdlet may refuse to bind, or positional arguments may not land where the caller expects. The fix is to give each parameter a unique position in declaration order: TaskId at 2, then TechnologyId, NativeCode, StartIndex and Count at 3 through 6. I start at 2 rather than renumbering from 1 because something declared earlier in the class probably already holds the lower slot(s). I still need to check what sits above line 23, so the sequence doesn't collide and doesn't leave an unintended gap. Making the later parameters named-only is an alternative, but it would break anyone already passing them positionally, and keeping positions is the smaller change.

The other cmdlet file has an identical block, so I apply the same numbering there to keep the two consistent. The Mandatory flags and the Count default of int.MaxValue stay as they are. A test should read each cmdlet's parameter metadata and assert that positions are distinct in each parameter set. It should also invoke the cmdlet positionally and check that TaskId, TechnologyId, NativeCode, StartIndex and Count receive the values given in slots 2 through 6.